Redeeming a charm in the store marks the "first redeem" challenge as done and saves it, but never pays the 1,000 Intuition Points that challenge is meant to award. Players who redeem for the first time get the badge without the reward. The first successful redemption should pay 1,000 points exactly once, and later redemptions should pay nothing extra.

In MainPage the two successful redeem paths set boolCH_RedeemFirst to true and call SaveChallenges directly. Nothing checks whether the flag was already set, and nothing adds points. So the challenge completes silently. The page already has CheckRedemption, which probably handles the flag, the save and the payout. I'll call CheckRedemption(false) from both branches rather than add the points inline at each site. Keeping it in one place means the "only once" guard lives in one spot and the two branches can't drift apart. I should still check that CheckRedemption with false only pays when the flag is not yet set, and that it updates intPoints and the saved TotalPoints.

The store test must pin this down. It starts with boolCH_RedeemFirst forced to false and 6,000 points, then redeems TimeTurner for 5,000. That should leave 2,000 in intPoints and in Scores/TotalPoints, with SpentPoints still 5,000 and the RedeemFirst challenge saved as true. A follow-up Guidance attempt should then fail with "Insufficient Points" and leave the balance at 2,000, which shows a failed attempt pays nothing.